The template copy and delete helpers in the install custom actions use confusing local and parameter names. `inTemp` and `fileToCopy` obscure where files go, and `DeleteTemplates` calls its target folder `source`. The names should say which folder is the destination, so the install and uninstall steps are easier to read and keep in step.

In the copy loop, each file path is first stored in `fileToCopy`, which only repeats `file`. The target path built from `destination` is called `inTemp`, as if it were a temporary folder, but it is just the destination file. In `DeleteTemplates`, the parameter named `source` is the folder the templates were copied into, which is the same role as `destination` in the copy helper. Its doc comment says the template is removed even if it came from elsewhere, which fits a destination, not a source. The mismatch invites someone to pass the wrong folder.

I'll use `file` directly, rename the target to `destinationFile`, and rename the delete parameter to `destination`. Behaviour stays the same: `File.Copy` still overwrites, and `File.Delete` still targets the same combined path. Because the parameter is positional, callers are unaffected, though I'll probably check them for named-argument use. No new test is needed beyond confirming that copy and delete still hit the same paths.